In the billing code, some calls that report errors are cluttered. The message box type is written with its fully qualified namespace path, and the result code is cast to long before being passed to Result. Clean these call sites up so they read like the rest of the code, with no change in behaviour, messages or result codes.

Right now the transfer-balance branch calls DisplayMessage with either "INVALIDTransferBalanceBB" or "INVALIDTransferBalance". It depends on objAccount.OnBudgetBilling. In both cases it passes the full Welririx.UI.Web.Controls.CmdShowMessageBox.MessageBoxType.Error path. Inside DisplayMessage, the two failure paths build a Result with (long)AppletResultCodes.FAILEDOperation. One is "Display Message failed in DisplayMessage()." and the other is "Unable to read resource file in DisplayMessage().". I'm shortening the enum reference to CmdShowMessageBox.MessageBoxType.Error and dropping the explicit long cast.

Both edits rely on things I still need to check. The short name only compiles if Welririx.UI.Web.Controls is already imported in this file, and no other file changes with this, so the using directive must already be there. Dropping the cast only works if Result has a constructor or conversion that takes AppletResultCodes directly. If it doesn't, the build breaks or a different overload gets picked, and that overload has to give the same numeric code. A test should pin down that both DisplayMessage failure paths still give FAILEDOperation with Failure severity and the same text. It should also check that the budget-billing branch still shows the BB message as an error.